Two places in the fullscreen exit handling keep a local called `ff` for the `ChattingWindow` taken from the first child of `chatHost`. The name tells a reader nothing and makes the chat-column width logic hard to follow. Companion code elsewhere has the same kind of unclear locals. I want these given descriptive names. Behaviour must stay exactly as it is today.

In `_FullScreen_Out_MouseDown` and in the else branch of a later handler, the code casts `chatHost.Children[0]` to `ChattingWindow` and stores it in `ff`. It then sets `chatColumn.Width` to 600 when `feedback_visible` is true and 400 otherwise, and calls `Begin_Message_Resetting()`. The first path also restores `SingleBorderWindow` and the `playerGrid` margin. Nothing here is broken. The problem is only readability: `ff` hides the fact that this is the chat window whose feedback state decides the column width. I am renaming it to `chattingWindow` in both places. In the other files I rename `feed`, `timee`, `secondss` and `resultegetaddtime` to match, so the same concept reads the same way everywhere.

This stays a pure rename. The `as` cast can still yield null if the first child is not a `ChattingWindow`, and then the line that reads `feedback_visible` would throw. Adding a null check or a type pattern would change behaviour, so I am leaving that for a separate change. It does probably deserve a look. The two widths, the tooltip text, the visibility toggles and `chatcheck = true` all stay the same. There is no new behaviour for a test to check. A build, plus a quick manual toggle in and out of fullscreen with feedback shown and hidden, should confirm the column still comes back at 600 or 400.